The bounds extension on Transform measures every Renderer under the object, so particle systems, trails, line renderers and any other non-mesh renderer can inflate or distort the box. The result also depends on renderer state rather than on the geometry itself. The box should wrap only the actual mesh geometry under the transform. When there is nothing to measure, it should still return an empty box at the transform's position.

Right now BoundsForTransform collects every Renderer in the children, starts from the first one's bounds, and encapsulates the rest. It returns a zero-size box at t.position when there are no renderers. Renderer.bounds covers whatever that renderer draws, so effects and line-style renderers get merged in. The value also probably depends on the renderer being enabled and updated. That is why I want the box built from the meshes instead. Adding a type filter to the renderer loop would still leave it tied to renderer state. So I read each MeshFilter's sharedMesh.bounds, which is in local space, and push all 8 corners through the filter's transform with TransformPoint. Taking the min and max of those points gives an axis-aligned world box that respects rotation and scale.

For edge cases, filters with a null sharedMesh are skipped. If nothing is found, min and max both stay at t.position, so the empty-box fallback still holds. Skinned meshes have no MeshFilter, so they will probably drop out and need a look. Tests should cover a rotated and scaled cube, a hierarchy that also contains a particle system, and an object with no meshes.